The book list controllers (briefcase, bookshelf and the shared list logic) identify menu items, title-bar icons and incoming UI commands by string literals that are typed separately in each place. A single typo silently breaks a button or menu action, and there is no one place to see which commands exist. Every producer and every consumer of a command should refer to one shared definition.

In the briefcase controller the title bar has two entries. One carries the command "BRIEFCASE_MI_GOTO_BOOKSHELF" and the other carries "MMI_BOOKSHELF_ON_MENU_REFRESH". The more menu offers only "MMI_BOOKSHELF_ON_MENU_DELETE_BOOK_CLICK". The action handler then compares the incoming command against the same "BRIEFCASE_MI_GOTO_BOOKSHELF" literal before it calls Listener?.OnShowBookshelfButtonClick. The refresh and delete strings are emitted in this class but handled in the shared base list controller, so those literals have to match across files with nothing checking them. I'll point each of these at constants on UiEventsHandler. The bookshelf controller, the base list controller, the diary and the reader get the same treatment, so every side of a command resolves to one name.

Constants are the better choice over an enum here because MoreMenuListItem and TitleBarIconsListItem already take strings. The bookshelf controller also uses them as switch case labels, so they need to be compile-time const, not static readonly. The values must stay exactly the same as the current literals, because the web view and scripts probably still send those strings. A test should check that each constant equals its old literal. It should also check that the go-to-bookshelf and delete actions still fire.